The object tree cannot be built from this model at the moment. The call that loads the object subtree passes the selected value in a form the node service no longer takes. Loading the tree should keep working, and the current value should still be honoured as it was before.

Right now the model calls nodeService.GetObjectSubtree with the person id, the admin and show-all flags, and then null, false, false, followed by the single Value. The other arguments are ShowHidden, RootIDs, TreeRootName, the discarded-asset and template flags, ShowAllObjects and IncludeTemplatesRoot from displayProperties, and then checkWritePermission. That service parameter has probably turned into a collection of selected values, so passing one bare Value no longer matches the signature. The smallest fix is to wrap Value in a one-element collection expression, [Value]. That keeps every other argument and its position exactly as it is. I would rather not add a single-value overload to the service.

I still need to check two things. First, whether Value can be null, and how the service treats a collection that holds one null entry compared with an empty one. Second, whether other callers of GetObjectSubtree need the same wrapping. A test should check that the subtree for a given Value still has that node selected or expanded, as it did before.